In this view model, the energy factor deck type is checked as a bare literal 8, both when the default segment value is set and in the segment-change filter. The magic numbers hide what is meant and can drift from other deck-type checks. The checks should name the deck type they mean and keep the same behaviour.

Two places compare CorpDeckTypesId against the literal 8. One picks a default value of either 37.432 or 1000, depending on whether UnitText contains MJ/M3. The other drops segment changes when the first segment of such a deck has a value of zero or less. Both mean the energy factor deck, but nothing in the code says so except a comment. The related view models, the drop handling and the segment view model are being moved to the named deck-type enum members, so this file should use DeckTypesEnum.Deck_Energy_Factor cast to int in the same way.

I am not adding a helper property like the IsEnergyFactorDeck one in the model editor. Two call sites do not justify it, and a direct comparison matches the rest of the conversion. The cast only keeps the comparison int against int, so the value must still equal 8. That is worth confirming in the enum definition. Otherwise both the default-value branch and the filter would quietly stop working. A test should pin down two things for a type 8 deck: the 37.432 and 1000 defaults, and that a non-positive first segment value is still rejected.